The course-select button code has misspelled field names (mCenterOnChildScipt, mPanelScipt). It also gives local variables the "m" prefix that the project uses for member fields, so mIndex, mCount, mX and mNewRelativePos read as though they were class state. This makes the scrolling and centering logic harder to follow and easier to break when someone edits it. The code should read cleanly: fields spelled correctly and locals named as locals. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the UI and game scripts.

This class tracks which course button the UICenterOnChild component has centred. In Update it compares centeredObject against mPrevCenteredObj so that it acts only when the centred button changes. When it does change, it loops over PanelCourseLevelSelect.instance.mCourseBtnsToScroll and matches by name, "CourseBtn" plus the button's mBtnId. On a match it calls AnimPanelToIndex. MoveDraggablePanel resets the drag object's position and computes a horizontal offset from mCourseBtnSpacing, negating it when the new index is above mCurrentPanelIndex. It then picks a reset anchor for indices 0 to 2 and passes these to UIDraggablePanel. None of that logic is at fault. The problem is purely how it reads.

Two things hurt readability. The private fields are spelled "Scipt" instead of "Script", which is an obvious typo and makes a search for "Script" miss them. Separately, the project uses the "m" prefix for member fields: mCourseBtnsDragObj, mPrevCenteredObj, and the mCourseBtnsToScroll and mCurrentPanelIndex fields on PanelCourseLevelSelect. Yet the locals in Update and MoveDraggablePanel also carry it. A reader seeing mIndex or mX has to look back to learn it is scoped to the method and is not state that persists between frames. In Update that matters, because mPrevCenteredObj really is cross-frame state sitting right next to the loop counters.

The fix is renaming only. mCenterOnChildScipt becomes mCenterOnChildScript and mPanelScipt becomes mPanelScript, keeping the m prefix because they are fields. The loop counter becomes i and the count becomes count. In MoveDraggablePanel, mX becomes x and mNewRelativePos becomes newRelativePos. I could also take the chance to fold the repeated GetComponent<UIDraggablePanel>() calls into one local, or to declare the loop variable inside the for. I'll resist: mixing structural edits into a naming pass makes it harder to verify that nothing changed. The same goes for the switch's odd indentation and the index limit of 0 to 2; those stay as they are.

Edge cases amount to making sure the renames are complete and collision-free. Both fields are private, so nothing outside this class can reference them. In Unity, though, private fields are serialized only if marked with SerializeField, so I should check that neither field is marked that way. If one were, a rename would drop its value in scenes or prefabs. Since mCenterOnChildScript is assigned in Start via GetComponent, it probably is not serialized. mPanelScipt seems unused in the visible methods and still needs a look. A local named count must not clash with any field, and x is clearly local. The comments describing the name matching and the anchor range stay accurate.

The same tidy-up applies across sibling scripts: the AnimCamera spin and AnimToTruck locals, the CourseSelectBtn star-counting loop, and the LevelSelectBtn objective locals. The LevelPickUp delegate and event are misspelled "Incremement", which is public API. There the rename must be matched in SceneControllerGame's subscribe and unsubscribe pair and its handler name, and I'll search for any other subscribers.

There is no behaviour to pin down beyond what exists, so the check is that the project compiles and that course selection behaves as before. Dragging the course buttons should still trigger AnimPanelToIndex only once per change of centred button. MoveDraggablePanel should still set the 0.165, 0.505 and 0.846 anchors for indices 0, 1 and 2.